MrzCorrection is a no-op today. The reader hands it the MRZ lines by reference and the method does nothing, so the host application has no chance to fix a misread codeline before it is used. The host should be able to inspect the lines and return corrected ones, or leave them as read.

Right now MrzCorrection takes aMrzLine1, aMrzLine2, aMrzLine3 by ref together with aLineCount, and its body is empty. The lines pass through untouched and the hosting UI never sees them. The core already routes host interactions through CoreManager.Instance.InterfaceCallback with an InterfaceEventArgs carrying a TaskType. So I'll raise TaskType.MRZCorrection with an MRZ object built from the three lines and the line count, and treat the returned object as the answer. I won't add a separate event or delegate on the reader class, because every other UI round-trip uses this one channel.

If the callback returns null or something that isn't an MRZ, the `as` cast yields null and I leave the ref strings exactly as read. That makes "no correction" the default. Otherwise I copy Line1, Line2 and Line3 back, even for two-line documents, so Line3 should hold whatever the host intends. A test should register a reply for MRZCorrection and check that the returned lines replace the originals. It should also check that a null reply leaves them unchanged.